The SpartanFileBlockVersion enum has several names for the same block version, such as Version1, V1 and v1, plus an odd SpartanOverallDataParser_V8. Each parser picks a different spelling. I want one consistent name per version so that parser attributes and version checks read uniformly and nobody has to guess which alias to use.

The enum now gives 0 as v0. Values 1 and 2 each have three or two aliases. Value 3 has v3 and V3, values 4 and 5 only Version4 and Version5, and 6 through 8 use V6, V7 and SpartanOverallDataParser_V8. Because the aliases share underlying values, reflection over FileVersion attributes works the same whichever spelling is used. So the problem is readability and discoverability, not behaviour. I am settling on the V-prefixed form, since V6 and V7 already use it. Each value gets exactly one member, V0 through V8. I am removing the aliases rather than keeping them marked obsolete, so that the mixed usage cannot creep back in.

Deleting members breaks every reference to the old names. In this time-history V2 parser, that means the FileVersion attribute and the version argument passed when building the DOS record's metadata. The other parsers and the V0 default in the manifest-entry reader need the same update. Further uses probably exist elsewhere and should be found by compiling. Since the numeric values are unchanged, a test should confirm that each parser still resolves to the same section and version pair.